On the level-complete screen, the title, next, more-games, home and share widgets slide in, but they do not use the ease-in motion the code asks for. The background fade already eases in properly. The store, settings and level-failed screens have the same problem with their slide-ins. The widgets should ease in as intended, so these screens animate consistently with each other and with their background fades.

In `LevelCompletPage`, `Start` calls `iTween.MoveFrom` on `_title`, `_nextBtn`, `_moregames`, `_homeBtn` and `_shareBtn`. Each call passes a hash with the key "esetype" instead of "easetype". The `FadeFrom` call on `_LCBg` just above spells the key correctly. iTween reads parameters by exact key name, so it probably never sees the misspelt entry. Those moves then run with the library's default ease rather than "easeIn". No error is raised, which is why this has gone unnoticed. The fix is to spell the key as "easetype" in each of these calls. I leave the positions, times and delays untouched, so the timing stays the same and only the easing curve changes.

I could drop the key and accept the default, or switch to the `iTween.EaseType` enum. Correcting the spelling is the smallest change, matches the intent already written, and keeps the string style used by the neighbouring `FadeFrom`. The same misspelling appears in other pages: `StorePage` (including its `MoveTo` calls on `_homeBtn` and `_moregames`), `SettingPage`, and the level-failed page. I am fixing all of them together so the screens stay consistent. I should also search the whole project for any remaining "esetype". Unit-testing this is awkward, so I will check it by eye in the editor: each widget should start slowly and speed up into place. The level-failed page invokes `ShowAd` at 2.5 s, later than its last tween ends, so that ordering does not change.